The M12 nut's Loodsman location string is typed out in full in several places in the tests and the sample program, while M8 already has a shared constant. Every use should point to one definition on Sample, so a changed id can't leave a stale copy behind.

Sample already carries NutM8, a "BOSimple***Unknown:<id>" location for the M8 nut. The matching M12 location, "BOSimple***Unknown:7c2e5a10-4d3b-4f8e-9a1c-2b6d8e0f3a13", has no constant. It is repeated as a literal in the PickByLocation test, in the SplitTkrLocation assertion, and in the sample program's P7 and P12 sections. If that id ever changes, those copies can drift apart without anyone noticing. I will declare NutM12 next to NutM8 in the same const declaration. That keeps both Loodsman locations together and makes the pairing obvious.

At the call sites I will pass Sample.NutM12 to PickByLocation and SplitTkrLocation. One assertion keeps the expected summary text, which contains the id inside brackets. That is an expected output, so I will leave it as literal text. That way it still checks what the library reports and does not just echo the constant. The tests should behave exactly as before. The SplitTkrLocation check should still map the location to Sample.M12, and the M12 pick should still report the 2D viewpoint.